The collision and visibility checks in MainGame are hard to read because nearly every integer operand is wrapped in an explicit decimal cast. This covers the scroll-window test for mobile items, the Marvin touch test for square and sloped shapes, the direction bounds and the item-to-item overlap test. The noise hides the actual geometry and makes these formulas easy to get wrong when editing. Please tidy these expressions so they read as plain arithmetic. Every result must stay exactly the same, including where halving a width or height rounds down and where a comparison is inclusive or exclusive.

Several spots in MainGame mix decimal positions with integer quantities: the row-window check before and inside the mobile-item loop, the square and two sloped branches of the Marvin touch test, the direction block that builds left, top, right and bottom, and the overlap test between activeItem and aItem. Everywhere, each integer term (firstRow, lastRow, topY, bottomY, colNr, rowNr, scrollY, offX, offY, Globals.tileH, Marvin.Constant.hWidth and hHeight, and the halved widths and heights) is cast to decimal before it meets a decimal such as offsetX, offsetY, location[1] or Marvin.Move.locX. This is cleanup only. I am not fixing a bug.

The casts are redundant because C# converts int to decimal implicitly and exactly. Once one operand of an arithmetic operator or comparison is decimal, the other is promoted anyway. So activeItem.location[1] >= firstRow compares exactly as the cast version does. The same holds for offsetY > topY and offsetY < bottomY, and for every sum that begins with a decimal field. The expressions that begin with 0m, Globals.tileH * (...) or Marvin.Move.locX are decimal from the first operator, so the promotion order is unchanged.

The subtle case is the halved sizes. Today the code reads (decimal)(activeItem.width / 2), so the division happens before the cast. If width is an integer, that is integer division and truncates an odd width. I keep the parentheses around activeItem.width / 2 and aItem.width / 2, and the same for height, so the division still runs in the field's own type before promotion. If I moved the cast inward, odd sizes would keep their half and shift every bound by 0.5. That is why I simply delete the outer cast and do not rewrite the term as width / 2m. The same reasoning covers (Globals.nrTilesV - rowNr) - 0.5m and scrollY - (scrollY % Globals.tileH): the integer subtraction and the modulo still happen before promotion.

I am relying on these operands being integral or already decimal. If any were float or double, removing the cast would stop compiling rather than silently change meaning, so the compiler is a useful check. I should still confirm the declared types of width, height, hWidth, hHeight and the Globals fields. If one is already decimal, its cast was a no-op anyway. I leave the non-mobile else branches of the sloped cases alone and keep the & in mode == "direction" & touch unchanged. Nothing outside this file needs to change, since only expression syntax moves.

A few edge cases need care: the inclusive >= and <= bounds in the square and overlap tests, and the strict > and < in insideY. None of those operators change. Math.Max(1, scrollY - Globals.tileH) stays integer arithmetic. The constant 15m and the 1.5m and 0.5m literals stay decimal.

A test should pin the arithmetic with odd widths and heights, such as 5 or 7, so that truncated halving is observable. It should place items exactly on minX, maxX, minY and maxY and check that touch and the overlap result stay true. It should put offsetY exactly at topY and bottomY to confirm insideY stays false there. It should also run the non-mobile square formula at scrollY values that are not multiples of tileH, and compare itemX and itemY against values computed by hand.